The Homematic device code has accumulated leftover noise that makes it harder to read and review. There are redundant parentheses around simple expressions, single-letter or cryptic names such as b, a and T_T, and a duplicate "BLIND" entry in the Covers set. Clean it up so the intent reads plainly, without changing any behaviour.

In this file, the channel lookup and naming helpers wrap simple operands in parentheses that add nothing. In next, next.Type sits in parentheses before the comparison with type. In nameOf, there is !(cname.EndsWith(":" + c.Index)) and also !(several). Unary negation and member access already bind tighter than == and &&, so dropping the parentheses keeps the same evaluation order. The null check on next still short-circuits before Type is read. The fallback to Type@Address and the "(index)" suffix work exactly as before. I am not restructuring the conditions, because a reader should be able to match each line against its comment.

The same pass goes through the sibling files. I rename the parameter b to state or owner, a to direction, and the T_W/P_POWER-style locals to descriptive names. I also drop the duplicate "BLIND", which a HashSet ignores anyway. Since nothing semantic changes, the existing tests should pass as they are. The ones worth confirming pin down the naming output, such as Hall(2), and receiver-channel resolution through next.